The GUI helper code is cluttered with unused using directives and defensive guards that hide caller mistakes. For example, the combo box's GetDoubleValueAt quietly returns 0 for out-of-range or null rows. The code should state its real contracts so that misuse surfaces instead of silently yielding defaults.

Today GetDoubleValueAt returns 0.0 for any negative index, any index at or past Items.Count, and a null item. Only -1 has a legitimate meaning here: no selection. The other cases can only come from a caller bug, and returning 0 turns that bug into a plausible-looking number. I'll keep the negative check and drop the rest, and reword the summary so it says 0 means -1 or a row showing no number. An index past the end will then probably throw from the Items indexer, and a null item will fail on ToString, which is what I want. Parsing still uses CurrentCulture.

The same cleanup applies elsewhere. I'll remove the null guards in byLayerUpdate, the empty-name guards in the reflection helpers (Read, Write, CallMemberFunctionWithPackedParams), the unused InitialWidth property, and the now-unused using System directives. Callers of GetDoubleValueAt still need a check. Tests should pin down that -1 returns 0, a non-numeric row returns 0, and a numeric row parses correctly.